The staff registration screen gets its settings from an argument type that only covers the first-launch owner case. Other screens open registration too, such as staff management opening it for an ordinary staff member. Registration should take one shared argument shape that the main window, the staff menu and the registration form all use. When the app runs under a fixed test clock, it should make that obvious on screen.

Right now the main form's switch casts the eSTAFF_NEW argument to StaffNewArgs and builds FormStaffNew from it. The first-launch path in FormBase_Load passes StaffNewArgs with InitialOwner = true. FormStaffNew is being reworked to take an args object whose reqOwnerRegister flag drives the title, the radio buttons and the back button. The staff menu also needs to pass where the user came from (fromForm) when it opens registration. So I am moving the base form onto that same type: I change the cast in SwitchForm and the initial-owner call to set reqOwnerRegister = true. I considered keeping StaffNewArgs and adding fields to it, but that would leave two names for the same idea. Any other callers that still build StaffNewArgs need a look.

While I am in this file, the fixed test clock branch only writes a history entry. I also want it to make buttonTestClock visible. The PCSC.Utils import and the static clsStdCard import are probably unused now, so I drop them. If the build still needs them it will fail to compile. A test should check that a first launch with no owner opens FormStaffNew in owner mode, with the staff option disabled and no back button. It should also check that the test clock button only shows when isFixedTime is set.